The colour helpers in Module1 (the per-channel colour scaler, NearlyEqual, RGBToHSV and the HSV-to-RGB conversion) are hard to read and review because their locals have meaningless names like num, num2 … num12. A reader has to trace each one to learn whether it holds a maximum, a clamped channel, a flag or a sector index. The comments already describe the logic in terms of channels, max, saturation, sector and fraction, but the code does not. I want the locals to have descriptive names so the code matches its comments, with behaviour exactly unchanged.

Right now these routines work, but their locals say nothing. In the colour scaler, each channel is multiplied by scale into a double, then clamped into an int: zero or below gives 0, 255 or above gives 255, and anything else gives (int)(uint)value & 0xFF. The result is cast to a byte, and alpha is passed through to Color.FromArgb. RGBToHSV finds a max and a min using 0.001 tolerances. It sets v to the max, and it sets flags for "v near zero" and "s near zero". It computes per-channel distances from the max over the range, picks a sector by whichever channel equals the max, multiplies by 60 and wraps negative hues by adding 360. The HSV-to-RGB routine sets every channel to v and checks for a gray and for a hue of -1. Otherwise it splits h/60 into an integer sector and a fraction, builds three intermediate values, and switches on the sector.

The problem is only readability. With names like num5, num6 and num7, the fact that one is (1-s)v, one falls with the fraction and one rises with it lives only in my head. The same goes for the flags num9 to num11 being "this channel is the max". I'll rename each local for what it holds: scaledR and clampedR per channel; difference in NearlyEqual; max, min, isBlack, isGray, range, redDistance, greenDistance, blueDistance, redIsMax, greenIsMax, blueIsMax and degrees in RGBToHSV; and isGray, hueUnset, sector, fraction, low, falling and rising in the reverse conversion. These match the vocabulary the comments already use, so a reader can check code against comment directly.

The code suggests bigger cleanups, and I'm deliberately not doing them here. The three channel clamps are copy-pasted and could call the byte helper the comment mentions. The inline tolerance checks could call NearlyEqual. The int flags cast to byte could become plain bools. Each of these risks a subtle change. For example, NearlyEqual takes two arguments and returns a bool marshalled as U1, and the scaler's truncation through uint then & 0xFF has to stay bit-identical. Keeping this a pure rename means every expression, comparison and branch order stays the same, and review becomes mechanical. Structural changes can follow later as their own step.

The edge cases I need to keep intact are the ones the comments call out. Black gets zero saturation, which avoids dividing by max. Grays get hue 0, so range is never zero when dividing. Ties go to red and then to green, because redIsMax is tested first. Negative hues wrap into 0..360 when degrees is at or below -0.001. In the reverse direction, zero saturation leaves all channels at v regardless of hue. The sector switch has no default, so a sector outside 0..5 leaves the channels at v. Renaming touches none of that, but I'll be careful that no name shadows a parameter, such as r, g, b, h, s or v, or the byte locals r, g and b in the scaler.

Nothing outside these method bodies should need changing, since all the renamed identifiers are locals and the signatures stay as they are. The comment mentioning f=0.5 still reads naturally against a variable called fraction, so I'll leave the comments alone.

A test should pin down current outputs so the rename is provably neutral. The scaler should map R=200 at scale 1.5 to 255 and keep alpha. RGBToHSV should give s=0 for black and h=0 for a gray. A red-dominant colour with b greater than g should come back with a hue wrapped above 0. Pure green and pure blue should land at 120 and 240. The reverse conversion at h=90 should give r=(1-0.5s)v, g=v and b=(1-s)v, and s=0 should give all channels equal to v.